The breakdown window and the other purchase windows (FAQ, bought item, config, buy check, buy item) refer to prefab paths, message keys, request ids and response codes that do not match the names the rest of the project uses, so they probably do not build. They should use the project's own resource, message and connection constants, so the windows compile and show the right prefab and texts.

BreakdownWindow builds its contents from UIPrefabPath.BREAKDOWN_WINDOW. It then finds the Free/Num and Paid/Num labels and writes the stored free and paid RC counts with an "x" prefix. It fills the header and caution labels through MessageData.getMessage(MessageData.E_KEY.UI, ...). UIPrefabPath and MessageData.E_KEY look like a naming scheme that does not fit the rest of the project, which addresses prefabs as Resource.PFAB_UI_00_* constants and the UI message table as MessageData.UI_MESSAGE. I should check that each replacement actually exists before switching to it. I only repoint these references. Adding alias types would keep two naming schemes alive.

The same mismatch runs through the sibling windows, so they need the same treatment. Prefab paths move to Resource constants, and request ids and response codes move to ConnectMng. ItemType.RC becomes ItemConstants.ITEM_ID_RC, and the config quit sound becomes SoundManager.E_SeId.QUIT. The named message ids such as BD_WINDOW_HEADER2 and BD_WINDOW_CAUTION2 also need a home. The four child paths still have to exist in the prefab. A test should open the breakdown window and confirm that both counts render and that the header and caution come from the UI message table.